When quota cells are chosen in the chart and a request is opened, only the first chosen cell of each room row is checked for request markers. If an existing request ("/x") sits on a later day of the selection, the warning "Daha önce talep geçilmiş tarihler var" does not appear. Duplicate requests can then be made. Every chosen cell should be checked.

The loop over the chosen cells reads a cell's text and looks for markers. It does this only inside the branch that runs when the row handle changes, the same branch that records the RoomTypeId. So for a selection that spans several days in one row, only the first cell ever reaches the "/x" check or the "/z", "/r", "/b", "/y" check that sets salableRoom. A selection that starts on a free day and runs into a day that already has a request slips past the refusal. A salable marker on a later cell is also missed.

The fix is to keep the row-change branch for collecting RoomTypeIds only and to move the marker checks out of it, so they run for every cell. rowHandle is set on the first cell and carries over to the rest of that row, so reading the value through rowHandle.Value still points at the right row. The early return on "/x" keeps its effect of stopping the whole action. The test should make a request on the later two days, then choose a range that starts on the earlier free day. It should expect the refusal message.